The waiting-video scene's loader class is called `avi` and its load method `A`. It also sits in the file meant for the AI-processing particle scene. Readers can't tell what it does or where to find it. I want it clearly named and kept apart, with no change in behaviour.

Today `MostraVideoAttesa` creates a `MainWindow.avi`, which probably gets its `video` path set in the part I'm not touching. The first time, it starts `Task.Run` over `stato.A` and keeps the task in `_attVideoCaricamento` so later showings reuse it. `A` calls `MainWindow.e(video)` and also stores the frames in the static `_attVideoFotogrammi`. None of that is wrong. The names are the problem, and the class sharing a file with the particle cell type. I'm renaming the class to `VideoFramesLoader` and the method to `Load`, and moving it into its own place. I'm not reshaping the load into a lambda, because keeping a small state object keeps the task's capture explicit.

In the particle file, the header comment must stop mentioning the video scene. Its `System.Collections.Generic` using existed only for the loader's `List<byte[]>`, so it goes. The body of `Load` must stay identical: it still fills the static field and returns the same list. Any other references to `avi` or `A` need a search. A check should confirm the frames load once, the static field is filled, and a second showing reuses the existing task.